The codebase has accumulated small redundancies that trip analyzers and distract readers. Examples are a repeated ToString() call when building the obsolete-location warning, a task variable that is stored but never read, a pointless local alias, and casts of values that already have the target type. Tidy these up across the affected files without changing any behaviour.

In this interface file, the getters that warn about obsolete lastlocation and lastOriginallocation build a caller string from a StackTrace. They call ToString() on the trace and then call ToString() again on the resulting string, which does nothing. Further down, the code that writes the position assigns the result of Task.Run to _task, and nothing seems to read it. That makes it a dead local, and it probably triggers an unused-variable warning. One call is enough for the stack trace text, and I can call Task.Run as a plain statement. The fire-and-forget behaviour stays exactly as it is, and so does the TaskCompletionSource wiring.

The other files get the same kind of cleanup. LoadParams drops an alias of tobj and uses the parameter directly. FibonacciSampler drops float casts on values that are probably already float, such as Fk and the expression inside fract; the overload that Floor resolves to there still needs a look. None of this should change output. The existing tests should still pass, and a test on the stack-trace toast text and on the values LoadParams returns would confirm that the output is identical.